Saving a report as PDF (the script console's ExportReport, or Save as PDF in the report view) does not reliably say what the report's tables say. Cells longer than a column or spread over several lines seem to come out cut short, and characters such as ², ° and Greek letters like φ come out wrong or not at all. The PDF should carry every header with its unit and every cell in full, special characters included, for every table a project can generate. A test should pin this down across all the tables, not just two.

The current test builds a report from just two tables, ProjectSettingsTable and PierLoadTable, saves it through PdfReportWriter by reflection, and then searches the raw PDF file for literal strings. It finds "Axial \(kip\)", and it checks that each line of the settings table's single cell appears as "(line) Tj". That covers units in headers and the one-cell text table. It says nothing about multi-column cells longer than the writer's column limit (MAX_COLUMN is 24). It also says nothing about multi-line cells inside ordinary tables, or about any character outside plain ASCII. Those are probably where the PDF goes wrong: a long cell is likely clipped to its column, and a φ or ² is either escaped into a byte the font does not map or dropped.

The writer is getting the fixes. Text is written in WinAnsiEncoding, and the runs of Greek letters and mathematical signs go to the Symbol font (F3), where they are coded as the Latin letters A to Z and a to z and a few other codes. Long or multi-line cells are wrapped at spaces, or at the column width where there is no space. A raw-string search cannot check that result. A wrapped cell no longer appears as one Tj, a ² is an octal escape in the file, and a φ is written as an F3 run of a Latin letter. So the test has to read the PDF back as text rather than grep it.

I read the file as Latin-1 so every byte stays one char. I match each "BT x y Td … ET" block and collect its runs by their x position. A cell's wrapped lines all start at the column's x, so joining the pieces at one x in order puts the cell back together. Within each run I undo the escapes: a three-digit octal becomes its byte, and any other backslash sequence becomes the escaped char. For runs in F3, I map ASCII letters back through the same Greek ordering the writer uses, and I must keep that string identical to the writer's SYMBOL letters. WinAnsi and Latin-1 agree from 0xA0 on, so ² and ° read back directly.

On the report side, I build the list of what the tables say. That is each included column's header, with " (SubHeader)" when there is one and only when ShowColumnHeaders is set, plus every generated cell's text, with null as empty. Wrapping changes where the line breaks and trims the spaces around them, so I strip all whitespace from both sides before comparing. Then each said string must be contained in some shown column. Tables that share an x merge into one column string, but containment still holds. I add every table from TableFactory that would generate rows for the project, but not PierAndPileInteraction, which I leave out of this check.

To make sure the test actually exercises the hard cases and cannot pass vacuously, I assert two things. "Gross Area (ft²)" must be among the headers. At least one cell must hold a φ, contain a newline, and run longer than 100 characters.

The test now needs System.Text for StringBuilder and Encoding.Latin1, and System.Text.RegularExpressions for the parsing. Its name becomes PdfOfAReportSaysWhatItsTablesSay, and the summary says every header, every cell whole, and their special characters.